The interop wrapper methods, such as the FontEmbeddingOptions constructor and the UseDefaultSubstitution getter, store each marshaled result in a temporary local and then return it on the next line. The wrappers should return the expression directly so the code is shorter and easier to read. Behaviour must not change.

In each wrapper the try block computes a value, puts it in a local (returnValue here, and result, mdc_res or retval in other wrappers), and returns that local right away. The local does nothing. The constructor wrapper passes the new instance to GenericMarshaler.FromNotNullInstance. The UseDefaultSubstitution getter casts the handle through ToObjInstance and converts the bool with System.Convert.ToInt32. Returning those expressions directly keeps the same evaluation order and the same exception flow, because any throw still happens inside the try. The PyInterruptContextException handler still returns IntPtr.Zero or 0, and the general catch is untouched.

The comment about true mapping to 1 and 0 being ambiguous after an error still applies, so I keep it above the return. The same cleanup is needed across the other generated wrappers, such as FloatingBox, DateComponent and LineInfo, whatever their temporary is called. No new tests are needed. Existing tests should still show the same handles and 0/1 values and unchanged error returns.